The agenda toggle on the session page calls SessionDataProvider.UpdateMyAgenda with bare 1 and 0 to mean remove and add. The meaning lives only in a comment, so a swapped value would silently corrupt a user's agenda. The layout variable "mianStackLayout" is also misspelled. The calls should say what they mean, and the misspelling should be fixed.

Right now the toggle looks up the session in SessionDataProvider.GetMyAgenda(). If it finds it, it sets IsAgenda to false and passes 1. Otherwise it sets IsAgenda to true and passes 0. The only thing tying 1 to removal is the comment above the branch. I'll replace the literals with an enum on Session that names the operation, cast to int at the call site, using REMOVE and ADD. I'll only do the cast if that enum already exists. If it doesn't, I have to add it with REMOVE = 1 and ADD = 0, or stored behaviour changes.

Changing UpdateMyAgenda's signature to take the enum would be cleaner. But it touches the provider and whatever else calls it, so I'll keep the int parameter. Once the values are named, the flag part of the comment is redundant, so it goes. The temporary agendaID is also pointless, so checkedItem.id is passed directly. Separately, I'll rename mianStackLayout to mainStackLayout. It is local, so nothing else changes.

A test should pin down two things. Toggling a session that is in the agenda sends the remove value, and toggling one that isn't sends the add value. Both values should be the same integers as before.